In the startup service that migrates server settings into global app settings, the injected settings service field is named `_serverSettings`. In `StartAsync` a local variable named `serverSettings` holds the settings document. The two names are nearly the same, so the save call is easy to misread. Rename the dependency so the service and the data are clearly different, with no change in behaviour.

Today the class keeps its `IServerSettingsService` in a field called `_serverSettings`, and the constructor parameter is `serverSettings`. Inside `StartAsync`, a local `serverSettings` holds the settings object that gets `MigratedUtcDate` stamped and is then passed to `_serverSettings.SaveAsync`. That reads like saving the settings into themselves, and a careless edit could mix up the service and the document. I'm renaming the field to `_serverSettingsService` and the parameter to `serverSettingsService`, which matches the type name. The other option is to rename the local to something like `settingsDocument`. I'm not doing that, because the data really is the server settings, and naming the dependency after its interface is the more common style.

This is a rename only. The constructor parameter type and position stay the same, so DI resolution by type is unaffected. The one use site is the `SaveAsync` call, and it keeps its `ConfigureAwait(false)` and its comment about roll-back. Other cleanups in the same sweep, such as inlining returned awaits and dropping explicit lambda types, are independent. No new test is needed. The existing migration behaviour, with `MigratedUtcDate` saved before the later cleanup, should still pass unchanged.